A unit made through the New Unit panel starts with no troops, so it currently reports no people (-1). Anything that keys on a unit's people then treats the fresh unit as having none. Such a unit should take its regime's people until it gets troops.

GetUnitPeople takes the people of the subformation with the most power points. It starts from -1, and a unit with no subformations never replaces that value. Until now that was acceptable because units always came with troops. The New Unit panel, through ProcessingClass.NewUnit, now makes empty units and HQs on purpose, so those units end up with -1 people. Code that looks up people data for a unit would probably fail or misbehave on them.

I keep the strongest-subformation rule as it is and fall back only when the loop leaves ppl at -1. In that case I take the people of the unit's regime, but only when Regime is above -1, so a unit without a regime still returns -1. I will update the doc comment to describe this.

A test should check three things: an empty unit returns its regime's people, a unit with troops still returns the people of its strongest subformation, and a unit with no regime returns -1.